Several activities size their views with bare -1 and -2 literals for layout width and height. This covers the exercise group columns with their titles and lists, and the various WebViews. A reader has to know that -1 means match parent and -2 means wrap content, and some places only explain it in comments. The sizing should be stated in a self-describing way. On-screen layout must stay exactly the same.

In this activity, each exercise group gets a column (`item`) whose width is 80% of `this.scroll.Width` and whose height is -1. Inside it sit a `titulo` TextView at -1 by -2 and a ListView at -1 by -1, placed below the title. The numbers are Android's sentinel values: -1 is MATCH_PARENT and -2 is WRAP_CONTENT. The code runs fine, but the intent is hidden. The WebView activities are the same, and some of them carry comments that exist only to decode the -1. I want to replace the literals with `ViewGroup.LayoutParams.MatchParent` and `WrapContent`. Those constants hold the same values, so measurement, the `AddRule(LayoutRules.Below, ...)` placement and the margins behave exactly as before. I am not changing the 80% width calculation, and the comment about the scroll width being zero before measurement still applies.

The fix is a pure rename, so it should cover every file with the pattern, not just this one. In files without a `using Android.Views`, I will fully qualify the constant rather than add an import. The existing comments saying "-1 is MATCH_PARENT" could later be trimmed, but they are still accurate. A test, or a manual check, only needs to confirm that the columns, titles, lists and WebViews still fill or wrap as before.